Today the crossing collection's indexer hands back a wrapper that borrows an element in place, and that wrapper goes stale as soon as the array changes through an insert, remove or add. Reading crossings out of the collection should yield copies that keep their values after the array changes and free their own native memory when released, and the sample program should release them.

The indexer getter on MPolygonCrossingCollection now wraps the pointer from Module1.beg with ownership false, so the wrapper points straight into the native array. Any later Insert, RemoveAt or Add can move or free that element, which leaves the wrapper dangling. I am making the getter copy the element into a freshly allocated native crossing that the wrapper owns. Keeping borrowed wrappers and documenting that they go invalid would be simpler, but the tests keep crossings from CopyTo and then change the array, so copies are the only sound contract. The cost is that every read now allocates a native block.

That cost reaches callers. In the sample program, enumerating the collection and running Select(MPolygonStandIn.ValueOf) over the results would leave each copy to the finalizer, so the LiveBlocks printout would overcount. I am adding a small local ValueOf helper that reads the value and disposes the crossing, and both Select calls use it. The tests should check that copies taken with CopyTo keep their values after RemoveAt and after being added back to the array. They should also check that LiveBlocks goes up by one per copy and comes back down when the copies and the array are disposed. Before counting LiveBlocks, the tests should force garbage collection and wait for finalizers, so copies that earlier tests left to the finalizer are already freed.